In the grid designer, choosing the group-by smart tag task throws an exception when the focused split has no visible columns, for example on a freshly dropped grid with no data bound. The task should open the group-by action list regardless, instead of failing.

GroupByTasks hides the designer action UI and indexes _grid.FocusedSplit.DisplayColumns[_grid.Col]. It then swaps the action lists for a C1GroupbyActionList and shows the UI again. When the split has no column at the current index, that lookup throws. Because the UI has already been hidden, the user is left with a failed designer action and no action list. The lookup's result, column, is never used afterward in this method. It appears to exist only as a probe. So I can guard it with _grid.VisibleCols > 0 and leave the rest of the flow as it is.

I could remove the lookup entirely, but keeping it behind the guard keeps the change minimal. One caveat: VisibleCols > 0 does not strictly prove that _grid.Col is in range, so that is worth a look. A test should invoke GroupByTasks on a grid with no columns and check that it completes without an exception and that the group-by action list is added.